The AI's attack estimate assumes only the exact expected dice outcome. The search therefore never considers an attack going worse or better than average. It should be possible to estimate an attack under a chosen skew of the dice, pessimistic or optimistic. The planner could then weigh several outcomes of one attack instead of betting everything on the average.

Right now CalcAttack works out how many armies arrive. It reads the defenders on dest and always runs BattleCalculation_Exact. That gives one deterministic result: whether dest is conquered, and how many armies are left for the winner. GenerateAttack in the engine control builds a single node from that result. I want a bias argument, meaning the attacker's assumed chance to win the dice. At exactly 0.5f I keep the exact calculation, so the neutral case stays identical to today and stays cheap. For any other bias I call BattleCalculation_Random_AI with that bias and 10 as its third argument. I would rather do this than add a separate pessimistic method, because one signature keeps every caller uniform.

Every caller of CalcAttack now has to pass a bias. In GenerateAttack I loop over settings.biases and skip an outcome when it repeats the previous one's armiesLeft and conquered flag, so equal results don't produce duplicate nodes. Other callers probably just pass 0.5f; that needs a check. A test should confirm that 0.5 still matches the exact result, and that a low bias never leaves the attacker better off than a high one.